Tower attack code spawns pooled bullets with locals named bulletObject and bulletBase. The other tower classes, TowerA and TowerB2, are being moved to shorter names for the same locals. TowerB should match them, so the fire-a-bullet block reads the same in every tower without changing behaviour.

In TowerB, the attack branch runs only when _soldierBase exists and is not a tower. It pulls a bullet from PoolManager.instance.ReuseObject at attackPoint.position, gets its BulletBase, sets damage from _damage, and calls LinearLaunch toward _soldierBase.centerPoint at speed 10f. TowerA and TowerB2 have a similar reuse, configure and launch sequence, and there the locals become go and bull. TowerB is the odd one out, which makes the repeated block harder to compare across classes.

I'll rename only the two locals, to go and bull, and leave the calls, arguments and guard exactly as they are. The names are block-scoped, so they can't clash with members. Pulling the sequence into a shared helper on a base class is tempting, but TowerB and TowerB2 derive from MonsterBase while TowerA derives from SoldierBase. The launch calls also differ (LinearLaunch at 10f or 8f, CurveLaunch). A helper would be a bigger change than this consistency pass needs. No behaviour changes, so compiling plus a quick check that TowerB still fires at units is enough.